The job settings manager looks up a stored job by Id in several places: adding one job, adding a batch, removing by Id, and the methods that update the last order value, the synced files, the run state and the full job. Each time it names the found entry `difQuery`. That name is unclear. It reads like "a different query" or "the difference", when the variable is really the stored copy of the job being added, removed or updated. Please rename it everywhere in this file to something that says what it holds. Behaviour should not change.

Every lookup in the settings class has the same shape. It locks on `_lockCS`, calls `QuerySetting.QueryList.Find` with a match on `Query.Id`, and handles a null result. In the add paths, a null result means the job is new. Otherwise the method returns, or in the batch case goes on to the next item. In the removal path, null gives `false`. If an entry is found, it is removed and saved and the method returns `true`. In the update paths, null means nothing to update. Otherwise fields are copied from `_query` onto the found entry and then `Save` is called. In all of these the local variable is called `difQuery`, and that name suggests a difference or another query. It hides that the variable is the entry that lives in the list and gets changed in place.

The fix is only a rename. `storedQuery` says this is the object held in `QuerySetting.QueryList`, not the caller's `_query`. That difference matters most in the full-job update method. There, `_query` is first replaced with `_query.DeepClone()`. Then `MappingInfo`, `MongoDBConnectionInfo`, `SQLConnectionInfo`, `InsertAndUpdateInfo`, `Query` and `LastOrderValue` are copied onto the list entry. With a clear name, a reader can see which side is the stored job and which is the editor's copy. I considered other options, such as `existing` or `match`. `existing` fits the add paths well but reads oddly in the updaters. `storedQuery` fits all seven call sites, so I use one name throughout rather than mixing names.

I keep the change mechanical. Every use in a method must change together: the declaration, the null check, and any later use. Those later uses are the `Remove` call in the removal path, the `LastOrderValue` assignment, `SQLConnectionInfo.FilesSynced`, `Query.Schedule.NextProcessTime`, and the six assignments in the full update. If I miss one, the build fails rather than the behaviour changing quietly, because `difQuery` will no longer exist in that scope. I don't touch the lambda parameter `x`, the `Find` predicates, the lock, the `Save` calls, the return values, or the comments. The comments already describe the right behaviour: Ids are unique, storing `NextProcessTime` lets the schedule survive a restart, and cloning avoids sharing objects with the editor.

I also need to check scope conflicts. The batch add declares the variable inside the `foreach` over `queries`, with loop variable `query`. The single add uses a parameter named `query`. Neither method seems to declare `storedQuery` already, so no name collides. The removal method has the lookup inside a `try`, and the rename stays inside that block. All of these variables are locals, so nothing outside the class can refer to them. No other file should need to change, though a quick search for `difQuery` across the project is worth doing to be sure.

Edge cases stay as they are. A duplicate Id still makes the add return early without saving. An unknown Id in the updaters still returns without calling `Save`. Removing an unknown Id still returns `false`. The exception handling around removal is unchanged.

No new test is strictly needed for a rename, but the current behaviour is worth pinning down if tests exist. Adding a job twice leaves a single entry. A batch with a repeated Id adds only the new ones. Removing an unknown Id gives `false`. After a full update, changing the caller's object does not change the stored entry, because of the deep clone. The existing suite passing unchanged is the real check.